The scene 5 build is missing several visual pieces of the star-map view. The warp-zone camera does not shake during a jump. The current star has no pixel particles. The warp particles do not scale. The planet clouds do not turn. The spaceship panel keeps one fixed layout, so it is wrong on phones, where the ship is drawn larger. The tests have to attach their own rect adapter and pre-warmed emitter to check mobile behaviour. The built scene should carry these pieces itself, so that the game and the tests use the same objects.

The builder creates the cameras, the warp view, the planet view and the spaceship view, but nothing on them shakes, turns or is adapted. CameraWarpZone is created and switched off, with no shake behaviour. The View has no star particles. The warp has a skip button but no particle object. PlanetClouds is filled in but nothing rotates it. SpaceShipPanelView is a bare transform. The systems tests make up for this by creating a "Rect" RectAdapter and an "Emitter" ParticleEmitterPreWarm on throwaway objects, which shows the scene is expected to have them.

The fix is to build each piece where it belongs. A Shacking component goes on the warp camera. A StarParticles child of the View gets a ParticleEmitterPreWarm. Placing it under the View matters because the options' QualityChange reaches emitters there, which turns them on at quality 1. It has a ParticleEmitter with a worldVelocity of (20, 0, 0), a ParticleRenderer and the PixelTexture type. The warp gets a "Particles" ParticleSystemScaler. PlanetClouds gets an SU_Planet with a planetRotation of (0, 3, 0). The ship panel gets a RectAdapter with a computer rect of (600, 0, 400, 700) and a mobile rect of (800, 0, 600, 1050). The mobile rect is larger because the ship beside it is scaled up on a phone by its ScaleAdapter.

On the scaler, I am not relying on its own lazy setup. I assign Particlesystem right after adding the ParticleSystem. I copy startSize and startSpeed into _initialStartSize and _initialStartSpeed, and set _isInitialized. The component probably captures these values when it starts. If it runs before the system exists, or initialises twice, the scaling base would be wrong, so I fill it in explicitly. The emitter also gets its particleEmitter and particleRenderer fields set straight after the components are added. That way the mobile and quality code always has real references to enable or disable.

The systems tests should stop building their own rect adapter and emitter. After loading the scene, they should read the RectAdapter from View.Instance.SpaceShipPanelView and the ParticleEmitterPreWarm from the View's children. The rect assertions should compare against RectComputer and RectMobile themselves rather than literal numbers, so the layout values can change without breaking the test. They should still check that the emitter is enabled on desktop, and that on mobile both the emitter and its renderer are disabled. The ScaleAdapter and ExcludeOnMobile setup stays test-made, because the scene lacks those.

Adding components to the scene may change what the story run produces for a given seed. Probably the adventure order in StoryTests.J23_Adventures moves, so seed 25 needs rechecking. The test should use a seed that gives "Aliens offer [water] for [peace]" followed by "A dead [ship] drifts near a [star]", and its comment should be updated to match. Seed 5 is the one to check.